When an audio conversion finishes with the iTunes option on, the notification's button and the click on the toast do nothing useful. The relaunched app gets a malformed argument. Both actions should reach the app correctly, with the converted file's path.

In the iTunes branch of the completion notification, ButtonAction and ToastAction build an ExecuteAction from the entry assembly's file name and an argument string. The interpolation puts the quoted path straight after the switch, with no space: --notification-action"<FinalPath>". On the command line that becomes one token, so the switch is probably never recognised and the path is never seen as a separate argument. Clicking does nothing. The fix is to add a space between each switch and its quoted MultiConversionsInfo.FinalPath. The quotes stay, so a path with spaces still arrives as one argument.

The same two lines exist in the single-conversion item, which uses cve.DestVideoPath. They need the same space so that both notification paths hand over identical arguments. The argument-parsing side probably expects the switch and the path as two tokens, but I still need to check it. A test should pin down the exact argument string, for example that it equals "--notification-action \"C:\\My Music\\a.m4a\"" for a path with spaces, and the same for the toast.